When a service call fails at the HTTP level, SvcClient throws a plain Exception with only the message read from the service's error reply. The original WebException is thrown away. A 404 page or a refused connection gives callers either a parsing failure or an empty message, and no way to see the status. Errors should keep a useful message and the underlying WebException.

Right now the catch for WebException in SvcClient throws new Exception(GetWebExceptionErrorMessage(wex)) and nothing else. That message only makes sense when the service answers with its own XML error body. When no server is listening there is no response to read. When a plain 404 page comes back, the body is probably not XML, so the helper either throws an XmlException or returns nothing. Either way the caller loses the WebException and its Status.

I want to keep the service's text when it exists, which the existing star-rating test depends on. I also want to catch XmlException from the helper, fall back to wex.Message when the text is empty, and always pass wex as the inner exception. This is better than letting the WebException propagate raw, because callers already expect Exception. In the test, a small subclass that sets ServiceUri lets me aim at a missing file under the ImagePath setting and at a port with no listener. I then assert ProtocolError and ConnectFailure on the inner WebException, and a non-empty message.